The pen and brush style enums used by the DataView drawing code still carry the Win32 prefixed member names such as PS_SOLID, PS_DASHDOT, BS_SOLID and BS_NULL. These read poorly next to .NET types such as DashStyle. They are also awkward to write in user code, for example in a program that picks a null brush to outline shapes. The members should have plain names that users type as GDIPenStyle.Solid, GDIPenStyle.Null, GDIBrushStyle.Solid and GDIBrushStyle.Null. Every place in the drawing code should keep the same visual behaviour after the rename.

In this file, ConvertPenStyle maps each DashStyle (Solid, Dot, Dash, DashDot, DashDotDot) to the matching PS_ member. Anything else, such as Custom, falls back to PS_SOLID. The parameter defaults set the brush style to BS_SOLID. The drawing routine always starts with a PS_NULL pen and a BS_NULL brush. It replaces the pen with a real one only when m_bBorder is set, and the brush only when m_bFill is set. None of that logic needs to change. Only the member names it refers to have to follow the enum, so ConvertPenStyle, the default brush style and the null pen and brush all move to Solid, Dot, Dash, DashDot, DashDotDot and Null.

I rename the members themselves rather than adding the short names as aliases next to the old ones. Duplicate names for one value would leave two spellings in the code base and in IntelliSense. The prefixed names are also what makes user code look foreign. The underlying numeric values must stay exactly as they are, because they probably go straight to the GDI pen and brush creation calls. The rename must not reorder or renumber anything in the enum. I still need to check the enum declaration for that.

Other call sites break at compile time until they are updated. The line pen switch in the diagram code is one of them. I need to search the whole project for any remaining PS_ or BS_ references. The new example program should use the new names, and the height image uses GDIBrushStyle.Null when it outlines ROIs.

A test should check that each DashStyle maps to the renamed member with the same value as before, and that Custom still gives Solid. It should also check that with m_bBorder and m_bFill both off, the view still gets a Null pen and a Null brush.